The command that opens the RTF default-value dialog in the form designer still asks for the dialog kind `DefaultValueRtfViewer`, which the current `FormDesignerPropertyItemDialogKind` no longer offers. The command should open the dialog that shows or edits RTF, so users can view and edit RTF default values again.

Right now the command backs up `BindingDefaultValue` as a string and opens the dialog through `ViewModelService.ViewService.ShowDialog` with the `DefaultValueRtfViewer` kind. If the dialog returns false, the top-level view model is not null and the designer is not read-only, it restores the backup. The dialog-kind enum probably now calls this entry `ShowOrEditRtf`, since the same dialog is used for both viewing and editing. Other commands are moving to the `ViewModelService.ViewService` call that this call site already uses, so only its dialog kind has to follow.

I only swap the kind argument. The backup, the cancel-and-editable condition and the restore stay exactly as they are. Any other code that still refers to the old member name needs a check too. A test should confirm two things. First, cancelling in an editable designer restores the original value. Second, a read-only designer, or a missing top-level view model, leaves the value untouched.